The invoice-creation test does not go through the invoicing window. It calls a helper directly and expects an empty result, so the path a user takes is never tested: open the invoices screen, tick the direct-bill loads, press create. The test also expects the two new invoices to be numbered exactly 1001 and 1002. That breaks as soon as the starting invoice number depends on anything else. I want the test to drive the real window the way a user does, and to check only that the two loads get consecutive invoice numbers. The amount and PDF checks should stay.

Today the test sets up the "Invoice Test Carrier" session in Start and files two ready loads through ReadyLoad. It then asserts that CreateInvoices over INV-1 and INV-2 returns an empty string. After that it checks the stored invoice amount, the PDF text, and that the invoice numbers sorted are exactly "1001" and "1002". None of this touches frmInvoices. A regression in how the form builds its direct-bill grid, reads the Send column, or reacts to btnCreateInvoices would pass unnoticed.

To exercise the window I'll construct frmInvoices and show it. I'll take the DataTable behind the dgvDirectBill grid, set Send to true on every row, click btnCreateInvoices, and close the form. Creating invoices probably raises a confirmation or message box, so the whole interaction goes inside Answering("INVOICE", ...). That lets the test supply the answer instead of blocking. If the prompt text doesn't contain that word, the test will hang or fail loudly, which is acceptable.

Driving the real form brings in state the helper never needed. The form probably reads the carrier MC the same way the application does after login, through what protectFiles.mcSave records. TestSession.LogIn alone may not write it. So Start should call BusinessLogic.validate.protectFiles.mcSave(MC) right after logging in, to mirror the real login. The stored path for that value now comes from frmELNEBEX.pre_doc_Destination instead of a hard-coded drive path, so the call shouldn't depend on a particular machine layout. I still need to confirm it writes nothing outside the test's own folders. The grid may also skip loads with no dispatcher, or need the field for a column. ReadyLoad should therefore fill LoadDispatcher with a placeholder, 'DS1', next to the driver, truck and trailer it already sets.

The exact numbers 1001 and 1002 only held because the helper started there. Through the form, the first number probably comes from the carrier's settings or from earlier data, and I don't want the test tied to that. What matters is that both loads get invoice numbers, that they parse as integers, and that they are consecutive. So I'll parse each LoadInvoiceNumber with long.Parse, sort the values, and assert the second equals the first plus one. A blank or non-numeric number will throw in the parse and fail the test, which is the right outcome.

The test should still pin down that INV-1's LoadInvoiceAmount is 1600.0, the 1500 load amount plus the 100 lumper. It should also check that the generated PDF for INV-1 contains "ACME BROKERS" and "$ 1,600.00". These prove that going through the window produces the same invoice content as before. Marking every row as Send also assumes only these two loads appear in dgvDirectBill. Start deletes the carrier's rows from tblLoads1 and the related tables first, so no earlier load should leak into the grid.